The existing banking test of pending 3-D Secure purchases checks that the two purchases disappear after they are accepted and rejected. It does this only with freshly built BelraTorService instances. A single service instance that is queried before and after the answers could still hand back its earlier list of two operations. The test should show that one instance reused across both moments reflects the current state each time, so that a stale cached result cannot pass unnoticed.

The test now waits for the list view model to show two pending operations, "Livraria Online" for 2490 and "Loja de Música" for 999. It then answers them through ValmeLixConfirmationViewModel, each time with a new BelraTorService(null). Afterwards it checks the SecureAuthorisations states and the empty ConsultarMobile3DS cards. It also asks yet another new BelraTorService for pending operations and expects an empty list. Because every query uses a fresh instance, any state the service keeps between calls is never tested.

I want one service created before the answers and kept until after them. Before accepting and rejecting, I call GetPendingOperations with an empty first argument and EvreTor.Instance.ValmeLixPin and assert that the count is 2. That also proves the new instance sees the same backend as the list view model. After both answers, I call the same instance again and assert that PendingOperations is empty. If the service memoised its first response, the second call would still return two items and fail. That is the regression the test should pin down. I leave the existing fresh-instance assertion in place, so both paths stay covered.

The answers themselves still go through separate BelraTorService instances, as before. That matters: the reused service has to see changes made through other instances, not only its own calls. Since the test method already awaits, no change to its signature is needed, and no production code changes.